The gameplay scripts are cluttered with noise that makes simple arithmetic hard to read. Fill-ratio and progress calculations cast both operands to float even though one cast is enough. Angles are turned into radians with a hand-written PI/180 factor. Scales are reset with a literal (1, 1, 1) vector. None of this is a bug, but it hides intent and invites copy-paste drift. The liquid spawner and its sibling scripts should be tidied so the math reads plainly, with exactly the same results in game.

In the liquid spawner, the setter for SpawnedWaterParticleCount writes "_ProgressY" into a material, either the spawner's own renderer or fillerObject's renderer when one is assigned. The value is bounds.min.y plus the fraction of water still left to spawn times bounds.size.y. That fraction is computed as (float)(startingWaterCapacity - spawnedWaterParticleCount) divided by (float)GameManagerScript.globalWaterCapacity. Start builds spawnDirection from the turnable pivot's z euler angle, multiplying by (Mathf.PI/180f). In four places, the code stops iTween on the object and resets its localScale with new Vector3(1, 1, 1). All of it works. It is simply noisier than it needs to be.

The second cast is redundant. In C#, once the left operand of a division is float, the other operand is promoted to float, so the divisor cast adds nothing. What matters is that the numerator cast stays where it is. It wraps the parenthesised int subtraction, so the subtraction still happens in integers and the quotient is still floating point. Moving or dropping that cast would turn it into integer division and silently break the fill level.

The same pattern repeats across the project, and I want the sweep to be consistent. BadBoyScript_G and ExplodingObjectScript_G compute fill amounts, radius and scale multipliers, and explosion angles as (float)x / (float)y. StarScript writes the same "_ProgressY" formula. GameManagerScript computes the line progress bar, the star thresholds and the star percentage. In each of these I keep one cast on the left operand and drop the other. In InitStarProgressBar the divisor is already the float literal 100f, so the cast on the star limit can go entirely. In BadBoyScript_G the (Vector2) cast on a value that is already a Vector2 is also redundant. Further files probably carry the same pattern and still need a look.

For the other two idioms I use what Unity already provides rather than a local helper or constant. Mathf.Deg2Rad expresses the degree-to-radian conversion by name instead of leaving readers to recognise PI/180. Vector3.one says "unit scale" directly instead of spelling out the literal at each reset site. Adding a helper for the repeated stop-tween-and-reset-scale block is tempting, but that would change structure, not just readability, so I leave it for a separate pass.

Edge cases stay as they were. If globalWaterCapacity or totalParticleToSuck were zero, the float division would give infinity or NaN exactly as before, because the expression is still floating-point division. Deg2Rad is the same conversion factor, so spawnDirection should not change in any meaningful way. A check worth having: for a few representative capacities, spawned counts and pivot angles, the "_ProgressY" value, the fill amounts and spawnDirection should be identical to the current results. In particular, the fill must not snap to 0 or 1 the way integer division would make it.